When a list filtered by area (the w query-string value) is paged or otherwise posted back, the area filter is lost and results from every area come back. The filter from the URL should apply on every request, not just the first load.

Today w is read from Request.QueryString and reduced with SafeIdList only inside the !IsPostBack block, just before the first BindDataList. A page object is built fresh for each request, so on a postback w probably holds its default again. Any rebind during the postback, such as the paging handler, then queries without the area's in(...) clause. The query string is still present on postbacks, so the simplest fix is to read it every time. I move the read up next to the hy3 parsing, outside the IsPostBack check. I prefer this to storing w in ViewState because the URL is already the source of truth.

SafeIdList still filters the value, and the null check stays, so a missing w still leaves the filter off. A sibling page has the same problem and gets the same fix. A test should load a page with w set, go to page two, and check that only rows from the chosen area appear and that the count matches.